The brand editor in the admin area hard-codes its own copies of two rules. One is the default brand colour "#212625", used for a new brand and as the fallback when a stored colour is missing or won't normalise. The other is the 5 MB logo size limit. If either rule changes in the shared brand code, the editor will quietly disagree with it. It should show the same default colour and reject logos at the same limit as the rest of the app, taken from one place.

Right now AdminBrandsViewModel writes "#212625" as a literal in two places. One is the initial value of _editColour. The other is the fallback in the load method, after BrandColour.Normalise returns null for a missing or bad stored colour. The logo picker checks bytes.LongLength > 5L * 1024 * 1024 itself, on the raw file before Prepare runs. These are copies of rules that belong to the brand domain: BrandColour already owns normalisation, and logo preparation lives with BrandLogos. Nothing ties the copies to the real rules, so they can drift.

I'll refer to BrandColour.Default and BrandLogos.MaxBytes and leave the surrounding logic alone. A private constant inside the view model would only tidy this file, while the duplication with the domain code would stay. That is why I'm not doing that. The comparison stays a strict greater-than, so a file of exactly the limit is still accepted. The comment that spells out 5 × 1024 × 1024 = 5,242,880 bytes should still hold as long as MaxBytes keeps that value. I need to check that MaxBytes is a long or widens cleanly when compared with LongLength. Other places that repeat "#212625" or the 5 MB figure probably need the same treatment, such as the server-side upload check or the brand creation default. I still need to look for them.

Tests should pin down these cases. A new brand draft's EditColour equals BrandColour.Default. A brand whose stored colour fails Normalise also falls back to it. A logo one byte over MaxBytes sets FormError to the too_big message. A logo of exactly MaxBytes does not.